The blank placeholder asset package that the app generates at startup contains only the scene resolution and the built-in splash folder. The game's loading screen also needs a built-in folder in the package. The placeholder should include an empty built-in loading folder so a run without the real art still finds it.

At startup this code writes assets/package.zip under AppContext.BaseDirectory if the file is missing. The archive holds an empty "assets/builtin/splash/" entry and a "resolution/scene.resolution" file containing 720. Loading work is being wired into the container elsewhere: keyed thread environments, with the loading thread mapped to the game thread's environment, plus IDefaultResourceSettings and IEventStream registrations. The loading screen probably looks for its own built-in folder the way the splash does. With only the splash folder in the package, that lookup would probably fail. The simplest fix is to add one more empty directory entry, "assets/builtin/loading/", next to the splash one, and update the comment to match.

There is one edge case. The archive is created only when the file does not exist, so a package.zip left over from an earlier run will not get the new folder. It has to be deleted by hand. A test should confirm that a freshly generated package contains both built-in folders and still holds the resolution file.